Under Mono, this text control shows its transparent overlay picture box on top of the text box from the very start. The overlay is meant to appear only while a focused selection is drawn, so the text is obscured until then. The control should start out showing the plain text box, the same as it does elsewhere.

The constructor creates m_PictureBox and adds it to Controls before the designer setup. It sets a transparent BackColor and docks it to fill the control. The comment says the overlay stays hidden except while a focused selection is drawn. Yet nothing in the constructor hides it, so it begins visible. Probably on Windows some path reached from that first paint hides the overlay. Under Mono that never happens, so the overlay keeps covering the text.

The simplest fix is to set Visible to false on the picture box right after it is created and docked. Then the starting state no longer depends on a paint event that one runtime skips. I will also extend the comment to say why. The code that shows the overlay for a focused selection and hides it again still needs a look, to confirm it sets Visible both ways and does not assume the overlay starts visible. A test should check that a newly built control has a hidden overlay before any paint or focus.